On the training screen, the speed-up button appears whenever a coach is training, even when the ad that speeds training up has no views left for today. Players tap it and get nothing. Show the button only while training is running and the ad can actually be watched.

Right now UITrainingPanel sets speedUpButton visible purely on state == TrainingManager.CoachScriptState.Training. Nothing asks the ad system whether the unit can play. The speed-up runs through the ad named by adName, so once the daily allowance is used up the button becomes a dead end. The cleanest fix is to add a second condition to the same visibility expression: look up the ad's ID through AdTable.Instance.Get(adName).ID and ask MonoSingleton<Champion.Advertisement.AdManager>.instance.IsReady for it. Gating at display time keeps the rule in one place. The alternative is to let the tap fail and show a popup afterwards, which is worse for the player.

A few things still need a look. IsReady probably also goes false when an ad is simply not loaded, so the button may hide for that reason too, and I am not certain what AdTable.Get returns for an unknown name. The button also only refreshes when this state update runs, so it may not reappear on its own when an ad becomes ready. A test should check that the button is hidden during Training once the ad is exhausted, and shown while a view remains.